A door that needs two keys (with key2Required set) can never open today, because it refuses to take the second key. Separately, a locked door whose unlockSprite is an empty string opens with no usable sprite instead of falling back to "door-o".

Door.canPutInObject accepts an object only when its name equals key, and the doc comment even says key2 is never accepted. A door configured with key2Required = true and a key2 name therefore rejects the second item, so it can never get everything it needs to open. I am extending the check so it also accepts the object named key2, but only when key2Required is true. That way a door with a leftover key2 name and no requirement still refuses stray items. I am also updating both summaries to match. The opening logic that checks whether both keys are present probably already exists, but I still need to look at it.

In the unlock branch, only a null unlockSprite falls back to "door-o". An empty string set in the inspector is left as it is. I am switching to string.IsNullOrEmpty so both cases get the default.

The test should use a two-key gate. It should show the gate staying closed after only the first key and taking its open sprite once the second key is put in.